Objects that a mob or another obj carries are still drawn on the map at their holder's tile. In the Craft Seeker runtime view, an item in a player's inventory shows up on the ground under them. Carried atoms should not be drawn on the map.

The render loop picks objs by their x, y and z coordinates. It keeps those inside the view rectangle and on the player's z, filters them by LayerPriority for the current pass, and then draws them. A carried atom reports its holder's coordinates, so it passes the bounds test and gets drawn at the holder's tile. I want a small static predicate that treats an atom as on the map when its loc is null or is not a /obj or /mob. I then skip objs that fail it, alongside the layer check. I am keying on the type of loc rather than comparing coordinates, because the coordinates are exactly what cannot tell the two cases apart.

Click targeting goes through WorldRegistry.LocateAt, which has the same problem, so the same predicate also has to filter that lookup. Otherwise a click could hit an invisible inventory item. A test should place an obj inside a mob and check two things: it is neither drawn nor clickable at the mob's tile, and a sibling obj lying on a turf is still drawn and still clickable.